When designer XML is read back, the type resolver accepts any type name that the remote assembly can find, so data can name types the serializer never writes. Only the types this serializer actually produces should be read; anything else should not be resolved from that assembly.

Today, when `remoteAssembly` is set, the resolver calls `GetType(typeName)` and returns whatever non-null type comes back. Otherwise it falls back to `ResolveType(typeName, null)`. So any type in that assembly is accepted just because the data names it. I want a filter that matches what the writer emits. That means the entries in `SerializerKnownTypes`, the helper types nested in `XmlSerialization`, and the CodeDom graph. For CodeDom I check both the namespace and the assembly of `CodeObject`, so a look-alike namespace elsewhere doesn't pass. It also covers primitive, string and enum values, which I detect with `Type.GetTypeCode` not being `Object`. That check also lets through `DateTime`, `decimal` and `DBNull`, which seems acceptable.

A type that fails the filter is not returned from this branch; it falls through to `ResolveType`. Whether that path also needs restricting still needs a look, probably alongside the other files changing. Tests should pin down three cases: a known type and a CodeDom type resolve, and an arbitrary type from the remote assembly is not returned from the remote branch.